In the room, a tutorial step that points at a world object such as Trash1 cannot be completed by tapping the object where it appears on screen. The mask's hole should open exactly where the room's camera draws the target, and a tap there should go through and advance the step.

The room scene builder gives the room its own camera, with pan and zoom on, and a separate camera named "TutorialCamera". A step marked isNotUI follows a transform in the world, so its hole is probably placed with tutorialCamera. That camera never pans or zooms with the room, so the hole and the thing the player sees drift apart. I want the tutorial to use the room's main camera, since it is the one that actually draws the target. Keeping a second camera in sync with CameraController would be more fragile. While building the scene I also stop the decor list item's inner Image from catching raycasts, so the item itself gets the drag.

The test reuses the order and room-entry helpers from RoomTests, so those become internal. It swaps in a RoomScene builder that installs two steps: the first finds Trash1 and is not UI. It then checks that the mask follows Trash1, clicks at mainCamera.WorldToScreenPoint of its position, and asserts that tutorialStep becomes 2.